When one of the jpos listener registrations or removals in the listener thread fails with a Java exception, the exception is written to the trace log, when tracing is active, and is then left pending on the JNI environment. Execution continues and makes further JNI calls with that exception still pending. Per JNI rules, that is not allowed and can produce undefined behaviour, and the remaining listeners may fail as well. A failure in one add or remove call should be logged and then fully dealt with, so the other listeners still register or unregister correctly.

The listener thread in `ThreadMethod` registers four jpos listeners in a row: StatusUpdate, DirectIO, Error and OutputComplete. Each follows the same pattern: look up the method ID, call it with `CallVoidMethod`, then check `ExceptionOccurred().ToUInt32() != 0`. If an exception is pending, the code writes an error line to `traceLogger`, but only when `traceLogger.isActive()`. The comment above the first check says this on purpose: a pending exception is only logged, and execution moves on so one failed registration doesn't stop the others. Removal works the same way for the four matching remove calls.

The trouble is that "moves on" happens with the exception still pending. JNI does not allow most calls, including `GetMethodID` and `CallVoidMethod`, while an exception is outstanding. So the next registration is made in an invalid state. It may fail too, or the JVM may act unpredictably. The aim of continuing past a failure is therefore not actually met. The exception has to be cleared before the next JNI call. `ClearException()` is the right call here. The code goes on after the failure instead of passing it up, so the exception has been handled as far as this thread is concerned.

There is a subtle part in how the checks are written now. The `if (ExceptionOccurred()...)` has no braces and wraps a second, nested `if` on `isActive()`. If I just add `ClearException()` below the trace write, it falls outside the outer `if`, or inside the inner one, depending on where it lands. In the worse case, clearing would only happen when tracing is on. I'll give each outer `if` its own braces so the trace write stays conditional on `isActive()`, and the clear depends only on whether an exception occurred. I'll also update the comment on the first block to say the exception is logged and cleared.

I considered one shared helper that checks, logs and clears, since the same block appears eight times. Keeping it inline matches the style around it and keeps each trace message tied to its own call, so I'll repeat the braced block at each site. Another option is to stop at the first failure, but the comment says plainly that continuing is the intended behaviour. Clearing simply makes that behaviour valid.

Edge cases: the last check in the add sequence is followed by `traceLogger.ReleaseListener()` and the signal that releases the constructor. The last remove is followed by `DeleteLocalReference(JNIEventInterface)`, which is also a JNI call, so clearing there matters just as much. I don't know whether `GetMethodID` returning null (method not found) is checked anywhere. That path throws `NoSuchMethodError`, and it still needs a look, but it is separate from this fix.

A test should force one of the listener adds to throw on the Java side, for example from a stub service. It should then check that the other three listeners still register, that the error is traced when tracing is active, and that the constructor is still signalled. Running the same case with tracing off should show that the exception is cleared either way. The same should hold for a remove that throws, followed by the local reference being deleted with no pending exception.